The class that represents an open table in the storage layer has a long, meaningless name. Every place that opens, casts, disposes or inspects a table has to spell it out, and its nested members such as the table-type enum and the schema class inherit it too. This makes the row-seek, constraint, table-open, release, trigger-lookup, sync-tracking and transaction code hard to read and review. I want the class to have a short, descriptive name that is used everywhere it is referenced. Behaviour must not change at all; this is purely about readability.

Today this file refers to the table class by its long opaque name in many places. `_SeekRow` and `_AddConstraint` cast the result of `_OpenTable` to it. The open helper gets it from `FindTable` or casts what `FEMDGNIIGEFOFFBEKFMIAFODDBFEAONFMPHC` returns, and calls `EnableOptimizations` on a table it reuses. The release path casts to it before `Dispose`. The temporary-table cleanup casts to it before checking `IsTemporary`. The trigger lookup declares its `TableType` out variable through the same name. None of this is wrong in behaviour. The trouble is only that the name says nothing about what the type is, so every cast and declaration is noise.

The class models a table, so I want to rename it to `Table`. Then every declaration and cast reads naturally, and the nested members follow along: `Table.TableType`, `Table.CreateTable`, `Table.RowIdColumnName`, `Table.RowStateColumnName`, and the nested schema class reached as `Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ`. I am not renaming that nested schema class or the other opaque members in this pass. Keeping the change to one type makes it easy to check that nothing else moves.

I could add a `using` alias per file, or use `var` at the declaration sites. An alias would have to be repeated in every file that touches the class, and it would leave the real name in place for anyone reading stack traces or searching the code. `var` does nothing for the casts, which are half of the references here, and nothing for nested access like `TableType`. Renaming the class itself is the only option that fixes every use at once.

The main risk is a name clash. I still need to look at whether anything else in namespace `HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI` is already called `Table`. I also need to check whether any file in that namespace imports another namespace that exposes a `Table` type, because that would make references ambiguous or bind them to the wrong type. I also want to check whether the type name is ever used as a string, for example through reflection or in persisted data. A rename would silently break that kind of use, so it deserves a search before I commit to it.

The rename has to reach every file that uses the class, not just this one. That includes the code that opens and creates tables through `CreateTable` and the schema cast. It includes the sync-tracking code that compares `TableType.Anchor` and `Default`, uses `Tombstone`, and casts tracking tables to reach `GetStorage`. It includes the transaction code that keeps a list of tables it opened itself, and field, method-parameter and generic declarations such as the list types there. The class declaration and its constructors must be renamed along with all of them. Other files change as well, so I will rely on the compiler to flag anything I miss.

Since this is a pure rename, the test is that the build succeeds and the existing suite passes unchanged. The areas I most want covered are: seeking a row by key, adding a referential constraint against a table owned by another provider, reusing an already open table, disposing temporary tables only when their provider is not shared, collecting triggers for a named table, and the sync setup that creates tombstone tables. Any change in their results would mean something other than a name moved.